The planning form (frmPlanif) runs as a standalone Windows application. When it adds or opens an export attachment, it still tells the shared CrystalBox tools that the caller is the B1 add-on. Attachments should be handled the way the desktop form needs, consistent with the rest of the form.

Today the attachment-add handler passes enFormManager.B1C to AddAttachmentToListView for each file picked in OFD_Attachments. bConsult_Click passes the same value to ConsultAttachment on lvExpAttachment. The shared helpers use that argument to decide which UI context they are serving, so the planning form probably gets add-on behaviour when it adds or opens an attachment. The rest of frmPlanif is moving to enFormManager.Win. That includes LoadRPTParams, LoadExternalEmail, the attachment reload from saved rows, and the ParamsRPTToClsParams and receiver/attachment converters, which used frmPlanif or ftLinked before. So these two calls in the attachments region must match, or the form ends up with mixed contexts.

I only swap the enum value and leave the handlers otherwise as they are. I still need to check what the helpers do with Win, for example whether they still read the list view columns the form expects. A test should add a file path, then consult it, with the Win context, and confirm the list view item and its open path come out correctly.